The method that reloads the Faces tab's list of person groups is called `LoadFacesAsync`. That name does not say what it loads, which is face identities (the clustered people), and it is easy to mix up with loading individual face detections. Every caller across the MainViewModel partial files should use a name that states this. The reload behaviour itself should stay exactly the same.

In this file, `LoadFacesAsync` is awaited after five operations. These are merging one identity into another, merging selected identities with auto-merge of similar faces, re-clustering all faces, re-clustering a single identity after closing its detail view, and merging same-name identities. Each of these rebuilds the identity list from the cache and does not edit it in place. Other partial files call the method too: on opening tab 3, as a fire-and-forget after progress ends, after the face-detection stage, after saving contacts and clustering (with `ConfigureAwait(false)`), during library load, and in a refresh handler. What gets loaded is always the identity groups, so I'm renaming the method to `LoadFaceIdentitiesAsync`. The progress text "Loading face identities" already uses that wording.

A plain rename is better than keeping `LoadFacesAsync` as a forwarding alias. An alias would leave two names for one operation, and this method is private to the view model. The method's definition has to be renamed in whichever file declares it, and every call site in every partial must be updated. A stale reference would stop the build, so the compiler will catch any I miss. I should also grep for any XAML binding or reflection-based use of the string "LoadFacesAsync", because the compiler won't catch those. Behaviour, including the fire-and-forget discard and the `ConfigureAwait(false)` call, must stay as it is. Existing tests only need their references updated. No new assertions are needed beyond confirming that the face list still reloads after a merge.